Several calls pass boolean flags as named arguments whose labels can't all be right. ShowError's second argument alone appears as openIfClosed, _appendToExisting and captureTouches. Such labels break the build or mislead readers. The calls should compile cleanly with unchanged behaviour.

In the match-result flow, SaveGameManager.Instance.SaveFile gets detailedMatchResult, CONVERSION_MODE, then useBatch: true as a named third argument, then _matchResultUploadId positionally. LocalSaveGame<MatchResult>.Delete gets deleteBackupData: false. Elsewhere, ShowError's second argument carries three different labels, so at most one can match the real parameter name. The labels have probably drifted from the signatures. I could rename each label to whatever the signature uses today, but that leaves the same drift waiting to happen again. So I'll pass the flags positionally instead. The value stays in the same slot, so behaviour holds as long as each flag really sits in that position. I still need to check the SaveFile and Delete signatures and the ShowError overloads.

The riskier case is GFFResourcesManager.TryAdd in the buy-hard window. There the argument is dropped entirely, not just unlabelled. That is only equivalent if TryAdd's default for that flag is false, so I need to confirm that. Paid resources must not get auto-converted a second time. A test should check three things: a match result still saves in batch mode under its upload id, deleting the match summary leaves backup data alone, and paying with hard coins adds exactly the resources needed with no further conversion.